In the all-ledgers window, pressing the show button on the merged-parties list opens no ledger. It only pops up a message box with the party's code. Users need it to ask for a period and then open each selected party's merged ledger for that period, as the other lists presumably do.

Today btnSHOW3's handler loops over lvMARGE1.SelectedItems and calls MessageBox.Show on the second column for each one. When nothing is selected, it warns "Select a party first". The handler looks like a stub that was left in. The fix is to show frmPERIOD once, before the loop. I set periodSpanType to 2 and dtFIELD to "{ledger.issue_dt}", then read back filterFormula, dt1 and dt2 and dispose the dialog. Asking once means several selected parties share one period instead of prompting per party. Inside the loop I set cLEDGER_NM_v from column 0, the name, and pass column 1, the code, to curLEDG with oREPORTS.LedgerType.Merged. I still need to check that curLEDG accepts that signature and uses cLEDGER_NM_v for the title.

On edge cases, the empty-selection message stays as it is. I should check what frmPERIOD returns if it is closed without choosing a period. The loop probably runs anyway with an empty filter, and it may need a guard. A test should drive the window: select a row in lvMARGE1, click btnSHOW3, answer the period dialog, and assert that the report opens with the merged party's data and the selection formula on issue_dt.